The data-access layer reads result tables through several different calls: DBHelper.ExecuteDataTable in some places, and methods on the execution arguments or the base class in others. This makes query behaviour hard to follow and hard to change in one place. All read queries should go through one shared query path. No returned data should change.

In this file, four read methods run a parameterised select and cast the result of DBHelper.ExecuteDataTable(args, SQLCommand, param) to DataTable. Two query MMItemBase by NCodeItemID. One queries MMBOMHeaderParmValueList by BOMHeaderID. One queries the door info joined on InvoiceDetailID. Nearby code in the same layer calls args.ExecuteDataTable, args.ExecuteQueryCommand and this.ExecuteReaderTableArrayBySql for the same purpose. The aim is to make DBHelper.ExecuteQuery(args, sql, params) the single read entry point, with DBHelper.ExecuteNonQuery(args, ...) for writes. I could keep ExecuteDataTable and move the other callers onto it instead. I am choosing ExecuteQuery because the sibling files in this sweep move to it.

The call shape stays the same here: args first, then the SQL text, then the parameters, with the DataTable cast kept. The change is only a rename, and the SQL and return values do not change. I still need to check two things. First, that ExecuteQuery runs the command as text, because this call site passes no CommandType. Second, that it still returns a table castable to DataTable when the query matches no rows. Tests should pin down that each method returns the same columns and rows as before, including an empty table for an unknown ID. Once no callers of ExecuteDataTable remain, it is probably worth checking whether it can be retired.